Two numeric conversions report wrong results. Narrowing a signed value to 16 bits raises the out-of-range flag for every negative input, even -1, which fits. Converting a double at or above 2^63 to an unsigned 64-bit value yields the wrong integer. Both need to match the real semantics.

In ToShortValue the overflow test is raw > short.MaxValue, with a second clause (short)raw < short.MinValue for signed sources. That second clause can never be true. A signed negative is sign-extended into raw, so it reads as a huge ulong and always trips the first test. The fix is to split by signedness. Unsigned sources keep the raw > short.MaxValue test. Signed sources are flagged when (long)raw != (short)raw, meaning the 64-bit value does not survive a round trip through short. The flag must be set for 32768 and -32769 and left clear for -1 and -32768. I also want to check the sibling sbyte and byte narrowings here for the same mistake.

In the double-to-unsigned path, once result is at least 2^63 the code computes shifted from (long)result. That cast goes negative for such values, so subtracting 2^63 gives garbage. Subtracting 2^63 from source, the double itself, gives the true remainder, and adding long.MinValue back restores the top bit. A test should convert 1e19 and 2^63 exactly.